In the work query page, a reviewer who filters what they have handled (by department, type and status) and gets more than one page of results cannot page through them properly. Clicking page 2 should show the next documents for the same filter, with none repeated from the first page. Without this, the reviewer cannot reach their older work through a filtered search.

The work query page on WorkQuery.aspx shows results ten to a page, with numbered postback links for the other pages. My guess is that the page-change handler rebinds the grid from a query that no longer holds the chosen department, type and status. Either that, or it rebuilds the default query, so page 2 comes back empty or repeats the first page. The handler should rebuild the same filtered query before it moves the page index. I still need to check how the filter values survive the postback, whether in the dropdowns' view state or in a stored query string, and keep the two in step.

The test needs more than one page of handled work for one reviewer. So drafter2 creates and submits eleven documents, and each is withdrawn at once. The withdrawal probably still counts as shenhe2 having handled it, but shenhe2's review queue stays as it was, so other tests that count that queue are not disturbed. I query with 财务部, 所有类型 and 所有状态 and expect exactly ten on the first page. Then I take the target of the "2" link from the page markup and post it back. The test should check that the second page is not empty and shares no number with the first. That catches both a dropped filter and a page index that never moves.